The pressure-vessel test data area (test data management, base info and report input/output) has no automated coverage. Nobody checks that its pages open, that base data is kept with duplicates refused, that an RT result can be entered and rated, that a failed rating's rework can be rated, or that the testing report prints the result. These tests are wanted, and they should reuse the existing pressure-vessel test setup rather than copy it. The seeded testing method must also carry its detection rate in the form the application actually stores and reads, so that flows built on that method work.

The existing pressure-vessel test class already holds the setup these scenarios need. NewVesselProject inserts a project with ProjectSoft '2' plus a steel and a groove type. SaveSeam posts the seam edit form with btnSave. WeldOnReport seeds a PV_TestMethod row, a weld method, a welder tied to the project through Project_Welder, and then puts the seam on a daily weld report. All three are private statics, so a second class in the same test assembly cannot call them. The test-data scenarios need exactly this chain: a project, a seam, a testing method and a welded seam, before a trust, a rating or a report can exist.

I could copy these helpers into the new class, but then two copies of the seed SQL would drift apart. I could move them into a shared helper class, but that churns the existing tests for no gain. Making them internal is the smallest step. They stay where they are, the current tests are untouched, and the new class can call them by type name. Their signatures and bodies otherwise stay as they are.

The one change in behaviour is the seeded Ndt_NdtrRate. It is written as the string '20%'. That probably does no harm while the value is only stored, but the rating and trust flows likely read the rate as a number to work out how many seams to test. The column itself may also be numeric, which would make '20%' fail once it is converted or used. Seeding the plain number 20 matches what the application probably stores. It still needs a look at the column type and at the code that consumes the rate, to confirm that no caller expects the percent sign. Ndt_Level 'Ⅱ' and Ndt_ProjectSoft '4' stay as they are.

The existing tests that go through WeldOnReport must still pass with the numeric rate. The new tests should pin down several things. Every listed page answers 200, has form1 and does not redirect to OperationError. A detection time saves its remark, and a second save with the same name reports that it already exists. An edit from the grid's menu and a delete both reach the database. Beyond that, an RT rating on a welded seam is stored, a failed rating's rework can be rated, and the printed testing report carries the rating rows.